When Espirro dies in a way that puts him in the DEATH_FALLING state, his death handling keeps getting reset and restarted, and he never settles into one death. A falling death should run once through to the end, the same way DEATH_WALK and DROP_EVANDRINHO deaths already do.

In EspirroController, when the owner's non-ghost player reaches CurrentLife <= 0, a guard clears DeadActionStartCalled if a death has already started but the state is no longer DEATH_WALK or DROP_EVANDRINHO. The point is to restart the death when something like an incoming VO has moved the state away. DEATH_FALLING is probably also a state the death sequence itself enters, and it is missing from that list. So each pass while Espirro is falling clears the flag, and the death is started again.

The fix is to treat DEATH_FALLING as a death state in that same guard and to update the comment to match. I'm not trying to detect restarts some other way, because the existing exclusion list is exactly what the code uses to say "still in my own death." I still need to check whether other PlayerController subclasses have the same guard without DEATH_FALLING. A test should drive Espirro into a falling death and assert that DeadActionStartCalled stays set while the state is DEATH_FALLING. It should also confirm that an unrelated state, such as one set by a VO, still triggers the restart.